When an audio bank's controller is a MonoBehaviour, removing or unloading the bank does not take it out of its category list. The stale entry stays behind, so later category volume changes still reach a controller that has been removed. Removal should take the controller out of its category.

The removal code looks up the bank's category name in m_DicPathPrefab. If m_DicAudioCatSort has that category, it removes the controller from the category's list. For a MonoBehaviour controller it currently removes the controller's gameObject. The comment says the list matches by GameObject, but OnBankLoaded_ReferToCat probably files the controller object itself, as returned by GetController. If so, Remove never finds the GameObject and leaves the controller in the list. A later SetVolumeCategory then still iterates over a destroyed controller.

The fix is to remove a_Dictionnary[a_Bank] directly, the same way the GameObject branch already does. I considered filing GameObjects at load time instead, but the volume hook takes the controller object, so that would break SpecifyVolumeObject. I still need to check OnBankLoaded_ReferToCat to confirm what it stores. A test should load two banks in separate categories, remove one, then set the removed bank's category volume. It should assert that the removed controller gets no volume call and that no errors are logged.